The purchase-success handlers in GameManager are hard to read because their temporary values have misleading or meaningless names. Values that double each territory's benefit are called "totalcost0" to "totalcost28", though no cost is involved. The doubled territory total is "gamescoremulto1". The doubled hours value is "capacity2". Wildcard top-ups elsewhere use a bare "a". Please rename these locals so each one says what it holds. Nothing else should change: the stored values, the PlayerPrefs keys and the purchase behaviour must stay exactly as they are.

The handler runs after a successful purchase. It sets "noFbiOnpurchase" to 1. Then, for each index from 0 to 28, it reads "territoriesBenifit{i}" as a BigInteger, adds it to itself, and writes the result back. It does the same doubling to the "territorytotal" string, refreshes the territorytotal field, and calls FuntimerExtra. The next handler sets the flag again and hides storewaitPopUp. It then doubles "totalcapacity" and "totalhrs", and after that "earnedvalue". The logic is fine. The names are the problem. "totalcost" suggests a price but holds a doubled benefit. "gamescoremulto1" is unclear. "capacity1" and "capacity2" hide the fact that the second one is hours.

I'll rename them to doubledBenefit0 through doubledBenefit28, doubledTerritoryTotal, doubledCapacity and doubledHrs. In the wildcard purchase callbacks, which add 5 and 20 to "wildcards", "a" becomes newWildcards. Each name is used only in the statement that declares it and one SetString or SetInt call shortly after it. That keeps every rename local.

The string keys stay exactly as they are, including the misspelled "territoriesBenifit" and "doubleterritoriesBenifit". These are persisted PlayerPrefs keys. Correcting the spelling would orphan existing players' saved values, and the reads elsewhere would then parse missing strings. Fixing the keys would need a migration and is a different job.

I also considered collapsing the 29 repeated pairs into a loop over the index. The repetition invites that. I'm leaving it for now so this change stays a pure rename that is easy to review next to the old code. Mixing a structural rewrite into a naming cleanup makes it harder to confirm that behaviour is unchanged, especially in purchase-reward code. The "mul0".."mul28" block and the "earned" local are clear enough, so I leave them alone.

The main risk is a name collision or a typo that moves a value to the wrong key. Each new local is declared inside the same lambda or branch as the old one. I need to check that no field or outer variable already uses doubledTerritoryTotal, doubledCapacity, doubledHrs or newWildcards, because shadowing would compile but confuse readers. Every index has to match between the BigInteger.Parse key, the variable name and the SetString key. A single off-by-one there would silently double the wrong territory. The "territorytotal" branch still parses the territorytotal field, not PlayerPrefs, and still re-reads the pref afterward. That order must be preserved. GameManager is a partial class, so the other parts probably need the same cleanup. I'll look through them for similar throwaway names in sibling purchase callbacks.

Since behaviour should not change, the useful test is a before-and-after comparison. Seed PlayerPrefs with known values for every "territoriesBenifit{i}", "territorytotal", "totalcapacity", "totalhrs", "earnedvalue" and "wildcards". Invoke each success path, then assert that every key holds exactly twice its seeded value, or the seeded count plus 5 or plus 20 for wildcards. Also assert that no new keys appear. Using distinct seed values per index would catch any crossed index during the rename. A clean compile with no new warnings is the other check.